The setup bootstrapper's form code has accumulated needless verbosity. There is an explicitly constructed event handler delegate with a fully qualified type name, and a temporary variable that exists only to be returned. The wanted outcome is the same behaviour in less noisy, easier-to-read code.

In the BootstrapperApplication setter, the Error subscription wraps OnBootstrapperError in a new EventHandler of Microsoft.Tools.WindowsInstallerXml.Bootstrapper.ErrorEventArgs. The very next line subscribes Progress with plain method-group syntax, so the two styles sit side by side. The compiler infers the same delegate from the method group, so I switch Error to that form. The subscription is unchanged, and it does not affect unsubscribing either. ShowMessageBox stores MessageBox.Show's result in a local and returns it on the next line. Returning the call directly keeps the same owner, text, caption and OKCancel buttons.

This is purely cosmetic, so nothing observable should change. I'm applying the same tidy-up elsewhere in the bootstrapper: a redundant base() call, a stray double semicolon, a return-temp, and a now-unneeded Action alias. A build succeeding and the existing install flow behaving as before is enough to check. A dedicated test wouldn't add much beyond confirming that Error still reaches OnBootstrapperError.